Several spots in the Tutorial screen use generic local names that say nothing about what the variable holds. There is `num` in the two loops that look for the previous and next chapter start, `array` for the dropped item holders found when a mine is respawned, and `vector` for the scaled size in `Convert`. Readers have to work out each variable's meaning from the surrounding code. I want these locals renamed to describe what they hold, so the chapter search, respawn and rect conversion code reads clearly. Behaviour must stay exactly the same.

The two chapter-search methods walk integer indices outward from `currentChapterId`. One steps down from one below it to zero. The other steps up from one above it while the index is below `enumValues.Length`. Each casts the index to `TutorialPageID` and returns the first page carrying the `ChapterStart` attribute. The loop variable is called `num`, which hides that it is really a page id held as an int. The respawn path collects `FindObjectsOfType<DroppedItemHolder>()` into `array`. `Convert` stores the lossy-scaled rect size in `vector` and then reads `vector.x` and `vector.y` four times to build and adjust the rect. None of these names is wrong, but none helps the reader.

I'll rename them to `pageId`, `droppedHolders` and `size`. These describe what each variable holds in the context where it is used. I considered pulling the shared chapter search into a helper that takes a direction, since the two loops are near copies. That would change structure and bounds handling, though, and this task is purely about readability. I'm leaving the loops' shape, the `>= 0` and `< enumValues.Length` bounds and the existing comments alone. The comment about contiguous enum values still applies unchanged.

Each rename has to cover every use in its scope. In each chapter loop that is the initializer, condition, increment, the attribute lookup cast and the return cast. In the respawn path it is the `foreach` source. In `Convert` it is the `Rect` constructor arguments and both pivot corrections. `size` doesn't shadow anything: `transform.rect.size` is a member access, not a local. `pageId` is declared separately in each loop, so there's no clash between the two methods. I should still check that no enclosing scope already declares a local or parameter named `pageId`, `size` or `droppedHolders`, since C# rejects that. No other file references these locals, so nothing outside this class needs to change.

Since behaviour is meant to be identical, the useful tests pin the current results. For the chapter searches: from a page past the first chapter start, the previous search returns the nearest earlier `ChapterStart` page. The next search returns the nearest later one. When no such page exists, both fall back as they do now. For `Convert`, the worked example in the comment should still hold: a 100 by 50 rect with pivot (0.5, 0.5) at (300, 200) on a 600-pixel screen gives (250, 375, 100, 50).